Some local variables in the shell window code have one-letter names (`d`, `a`, `b`). This makes the permission handler, the new-window handler and the same-site check harder to read and review. Please give these locals descriptive names so each one says what it holds. Nothing about how the app behaves should change.

In the permission handler, a deferral obtained from `e.GetDeferral()` is held in `d`. The handler sets the state to Allow for microphone or camera requests and then completes the deferral. `OnNewWindow` also keeps its deferral in `d` across a fairly long body that either opens external links in the regular browser or navigates the same view, and only calls `Complete()` at the end. With that much code in between, it is easy to lose track of what `d` is. In `SameSite`, the hosts parsed from `home` and `target` are named `a` and `b`, so the comparison does not say which side is which. I will rename these to `deferral`, `homeHost` and `targetHost`.

This is purely a rename of locals. Every call, the case-insensitive ordinal host comparison, and the catch that returns true all stay as they are. I need to make sure each use inside a method is renamed, including the `Complete()` calls at the end of both handlers, and that no new name clashes with a field. The field `url` used in `OnNewWindow` is left alone. No tests need to change because behavior is identical. A successful build is the main check.